Every Catch filter that feeds the native-exception logger gets its argument from Marshal.GetExceptionPointers(). This includes the mdiMain test-menu and timer handlers and the same pattern in other classes and modules. We are probably moving to a runtime where that call is no longer dependable, so the filters should stop relying on it. The handlers must keep catching and logging exceptions exactly as they do now, with the same LogError text and the same filter deciding what escapes, so that failures in the test menus and the EOD timer are still recorded.

Each menu Click handler in mdiMain, plus tmrEODUpdateTimer, wraps one call into goConverted. Each uses a Try whose Catch carries a When filter calling modOTError.FilterNativeException(Marshal.GetExceptionPointers(), sNativeStack). The filter fills sNativeStack and returns whether the Catch is entered. If it is, LogError gets the exception, Err.Number, Err.Description and a text block. That block is the managed stack trace, a blank line, the "NATIVE EXCEPTION INFO/STACK:" header, and whatever sNativeStack holds. If the filter returns False, the exception passes on uncaught, as the comment on the first handler says.

The only thing that ties these handlers to Marshal.GetExceptionPointers is the first filter argument. That API was meant to work only inside a filter, before unwinding. On the runtime we are heading to it is probably unsupported or gives nothing useful. So the exception-pointer argument has to go, while the filter itself stays.

I could remove the When clauses altogether. That would change behaviour, though, because FilterNativeException decides which exceptions are logged here and which escape the handler. I could also add a parameterless overload to modOTError. That means a signature change across every caller in several projects. The smallest and most uniform change is to pass IntPtr.Zero in the same position. The FilterNativeException signature stays as it is, so the rewrite is mechanical and identical in mdiMain, frmSeasonalitySettings, CProfitData and _modIndicators. The CProfitData sites sit inside #If CATCHEXCEPTIONS blocks, so I have to make sure I edit them whether or not that symbol is defined in my build.

The main risk is inside FilterNativeException. Before I rely on it, I need to read it and confirm that it treats a zero pointer as "no native information." It must not dereference the pointer or throw. An exception raised inside a When filter is swallowed and treated as False. So a filter that faults on IntPtr.Zero would quietly turn every one of these handlers into a pass-through, and the original exception would go unlogged. I should also check what it writes into sNativeStack in that case. The log will still print the header line, and the section under it will probably be thinner than before. That is acceptable, as long as it is not an error string from the filter itself.

Beyond the call sites there are a few follow-ups. After this edit the file may no longer use Marshal at all. If so, an Imports of System.Runtime.InteropServices may be left unused, and I should check whether anything else needs it. In _modIndicators, one comment says GetExceptionPointers can still reach the native exception in the filter, which stops being true. That comment and any similar wording in modOTError need a look. Other projects may contain the same pattern and should be searched for remaining GetExceptionPointers calls.

A test should pin down a few things. When a method behind a menu handler throws a managed exception, FilterNativeException called with IntPtr.Zero returns True without throwing. LogError then receives text that contains the managed stack trace followed by the "NATIVE EXCEPTION INFO/STACK:" header. It is also worth checking that the filter's True/False decision for a given exception is unchanged from before, so nothing that used to be caught now escapes, and nothing that used to escape is now swallowed.